The self-test mode runs the reader against a live page and writes a report, but no test covers it. A regression in the report lines or in the exit code would go unnoticed. I want a test that drives a self-test run end to end. It should confirm that the report records the page load and the API version, that it names any failed signal check with its description, and that the run ends with a failure count and a nonzero result.

SelfTest.Run takes a report path and returns an exit code. It probably opens a MainForm, waits for the page to post ready, runs a norbevioCommand('selfTest') script and reads back a selfTest message whose data holds the epubVersion and one boolean per signal. A real WebView2 page is not something a unit test can rely on, so I stand in for the page with a WinForms timer on the UI thread. Every 50 ms it finds the open MainForm through Application.OpenForms. It waits until App.Core(form) exists and posts ready if the form is not Ready yet. Once the last executed script contains the selfTest command, it posts the canned answer. I deep-clone the JsonObject on each post so a node is never re-parented. Answering only after the command appears also keeps the test from racing ahead of the reader.

The answer sets every signal key true except trap. That pins down three things at once. One failed check turns the exit code to 1. The failure line carries the human description "trap (base href stripped)". The final line reads "self-test: 1 failed". I also assert the two ok lines for the page load and EpubVersion = 3.3, so I know the report format holds for passes too. I write the report under Harness.Temp and dispose the timer after Run returns so it stops ticking.